Several generated VCL wrapper classes carry needless clutter: methods store a result in a throwaway local just to return it, ternaries spell out true/false literals, and enum defaults appear as cast integers. The code should read cleanly with exactly the same behavior.

In LevelValue.Get_Has_Storage and LevelValues.IndexOf, the current code assigns to a local RetValue and immediately returns it. The local adds nothing. The first computes whether __VCL_TMP_Storage__ is non-null via Object.ReferenceEquals, and the second forwards List.IndexOf. Returning those expressions directly gives the same results, including -1 for a missing item and false for a null storage reference. This is purely cosmetic, so I keep each expression exactly as it is. I don't restructure the null test into something like "is not null", because the ReferenceEquals form avoids any overloaded equality operator.

The same cleanup belongs in sibling classes. ChangeRange.Get_Has_Storage has the identical pattern. The OpenVcl call's "cond ? false : true" becomes a negation of the condition. SynchronizeType's cast-zero default and getter fallback become SynchronizeType.None, which assumes None is the zero member. Existing tests on storage presence and IndexOf should pass unchanged.